With the 's' option, the shortened source name used in line reporting keeps a trailing double quote when the source name arrives quoted. Separately, the 'k' lexical option currently has the opposite effect on keyword setup. Both should behave as intended so that diagnostics and keyword handling are correct.

When 's' is set, the constructor runs a MatchingInput over the file name f. If the separator pattern built from "/\\" matches, UsedName becomes the rest of the string from sepIn.Pos. When the incoming name is wrapped in double quotes, that tail still ends with the closing quote, and it shows up in every message. The opening quote sits before the last separator, so it is already dropped. Trimming trailing '"' from the substring is the narrowest fix. I'm leaving the no-separator case alone. A quoted name with no path then still comes through unchanged, which is worth checking.

In Parse, ResetKeywords currently gets LexicalOptions.ContainsKey('k') directly, and that is the inverse of what the flag should mean. I'll negate the argument at this call rather than change ResetKeywords itself, because other callers probably depend on its current parameter meaning. That still needs a look.

Tests should cover three things. A quoted path with 's' set should give a bare file name. A quoted name with no path should be checked too. Keyword recognition should differ with and without 'k', in the direction the option is meant to have.